The store-item code in PMSModule no longer builds against the current shared libraries. The entity base type, the error-message call and some callers of ReloadStoreItem no longer line up with it. Store items should again reload, leave their section and report save errors to the log as before.

The code that takes a store item out of its section builds a fresh PMS_StoreItem, clears IdStoreSection and saves it through a cast to DBServices.Entity<MainContext, pms_StoreItem>. That two-argument form probably no longer exists, so I cast to DBServices.Entity<MainContext> and keep the same Save call. The error path calls UserMsg.Show with the named argument isShowInLogFile. Its parameter name has probably changed, so I pass true by position. That keeps the meaning only if the third parameter is still the log-file flag, and I need to check that signature. Other files in the module fail the same way on renamed enum members and resource paths, and I fix those alongside.

ReloadStoreItem requires needCountNumberReserve, but some callers probably pass only three arguments. I give it a default of false rather than editing every call site, so existing four-argument calls behave exactly as before. A build is the main check. A test should also confirm two things: that the item's IdStoreSection is saved as null, and that a three-argument reload gives the same result as passing false.